When a town hall's upgrade finishes and the player claims it by tapping the town hall and confirming the research-complete window, the building's level goes up but the player's age does not follow. Claiming a finished town hall upgrade should move the player into the next age, so that age and town hall level stay in step and age-gated content unlocks as expected.

In UpgradeHelper, the finish path checks m_upgrading and calls FinishUpgrade, which probably raises the entity's level. Nothing there touches the player's age, though. The age probably lives in pm.attribs under "AGE", and the player manager's GetAge reads it. So the town hall goes to level 2 while GetAge still reports the old age. The smallest fix is to write the entity's new level into ec.pm.attribs.attribs["AGE"] right after FinishUpgrade, in the same branch. That way the age is set only when an upgrade actually completes, and it follows the level rather than being bumped on its own. This branch is shared by all upgradable entities, so I need to check whether it should be limited to the town hall. Other buildings finishing an upgrade probably shouldn't change the age, so that still needs a look.

The test plays the real flow. It starts at home, funds and buys the town hall upgrade, passes time past the job, and checks the level is still 1 and the hall is harvestable. Then it calls DoHarvest, as a tap does, and clicks OK on researchCompleteWin. After that it asserts level 2, GetAge 2, the window closed, and no reported problems.